A BufferPtr returned by GetRawDataPtr gets invalidated as soon as the next image is fetched through GetImagePtr. The interface documentation promises something else: an image pointer lives until the next GetImagePtr or GetRawDataPtr call, and a raw-data pointer lives until the next GetRawDataPtr call. Callers who read a raw frame and then grab an image end up holding a dead buffer. The lifetimes should follow the documentation.

Right now both GetImagePtr and GetRawDataPtr go through one helper, _Ptr, and that helper keeps a single field, m_LastPtr. Whichever call comes next disposes whatever was handed out before, so an image fetch kills a raw pointer. I'll give _Ptr a ref parameter for the slot and add a second field, m_LastRawPtr. GetImagePtr then only replaces m_LastPtr. GetRawDataPtr first clears m_LastPtr by passing null, because the documented rule says an image also dies on the next raw fetch, and then replaces m_LastRawPtr. Keeping one helper with a slot argument is cleaner than duplicating the dispose-and-wrap logic. When GetFrame returns null, such as on a timeout, the slot is still cleared and null comes back. I'll update the helper's summary to state the rule.

With two slots, the camera's Dispose has to release both before the native device is deleted, or a raw buffer could outlive its device. A test should take a raw pointer, then fetch an image, probably via GetImage(true) if that goes through the image path, and confirm that the raw pointer's Size and contents are still readable afterwards.